The texture-coordinate helpers that build UVs for full, half and quarter block faces hard-code the atlas tile size as 0.0625 and the half tile as 0.03125, repeated dozens of times. This assumes a 16×16 tile atlas and scatters that assumption across three methods. Anyone changing the atlas layout has to find and edit every literal by hand, and missing one gives misaligned textures. The UV math should read its tile size from the shared block configuration. That makes one setting control the atlas, and the current rendering must stay exactly the same.

Each of the three UV helpers calls TexturePosition(pDirection) to get a CPosition2 tile index and then builds four Vector2 corners by multiplying that index by 0.0625f. The full-face method adds one more 0.0625f for the far edges. The half-face method takes an offset of one or two times 0.03125f, depending on left, and subtracts 0.03125f for the near edge. The quarter-face method does the same on both axes using left and down. The numbers are right for a 16-tile-wide atlas, but they are magic literals repeated throughout.

The problem is maintainability, not a wrong value. The tile size is a property of the block atlas, so it belongs with the other block configuration. I'll refer to it through CConfigBlocks. I'll use C_TILE_SIZE for the tile and C_TILE_HALF_SIZE for the half tile. Those two constants still need to be checked, or added, in CConfigBlocks with values 0.0625f and 0.03125f, so the output stays bit-for-bit identical.

I thought about two shortcuts. One is a local const at the top of this class. The other is a single tile-size constant with the half written as C_TILE_SIZE / 2 or * 0.5f inline. A local const just moves the duplication, because other code that samples the atlas probably uses the same number and should share one source. Deriving the half inline would work, but a named half size makes the half and quarter methods read as plain as before. I'll define the half size in terms of the tile size inside the config, if that class allows it, so the two cannot drift apart.

I'm not restructuring the methods. The corner order and winding stay the same: top-right, bottom-right, bottom-left, top-left for the full face, and the matching pattern for the half and quarter faces. The left and down flags keep their meaning of choosing slot 1 or 2. Only the literals change. I could fold the repeated C_TILE_SIZE * _position.x into a local to shorten the lines. I'll leave that for now so this stays a pure substitution and is easy to review.

Floating point is the edge case to watch. If the constants are declared as float const with the same literals, the arithmetic is identical. If someone later writes the half size as a double expression, or computes it as 1f/16f/2f, the result is still exact, because these are powers of two. So the risk is low. It is also worth searching the rest of the project for 0.0625f and 0.03125f used for atlas math, since they should point at the same constants. I'll check that separately and not assume it.

A test should pin the exact UVs for a known tile position, such as (3, 5), from each helper. For the full face it should check every corner against position × 0.0625 plus 0 or 0.0625. For both values of left it should check the half-face corners. For all four left/down combinations it should check the quarter-face corners. That locks in the current output, so a future change to the tile size or corner order fails loudly instead of quietly shifting textures.